The two-player test hand-codes its own sign-up flow for each player: email entry, submit, waiting for the activation code field, then entering the code. Other tests already sign players in the same way, so this copy can drift from the shared version. The test should reuse the common login steps. It should also stop waiting on the tutor bot's first letter, which the friend-request scenario doesn't need.

Today the test loops over A and B in turn. For each one it waits up to 120000 ms for AccountCreationByEmail in ScreenSpace, types the email and submits. It then waits until the ActivationCode element appears and is no longer hidden and empty, and enters the code from server.ActivationCodeFor. After that it waits for each player's Organizer to start with SelfProfile, and then for a Letter stack naming TutorBot, both with 120000 ms timeouts. The email and activation steps are the same sequence that MediaPlayerTests.LogIn probably already wraps, so I'll call that with the player, server and address instead of keeping a private copy.

I'll keep the wait for AccountCreationByEmail in this test, in its own loop that runs over both players before any login starts, with its 120000 ms timeout. I'll leave that wait to the test rather than assume LogIn does it, and I still need to check what LogIn waits for itself. The Organizer wait stays but drops to the default timeout, since by then the clients have long finished starting up. I'll drop the TutorBot letter wait because the contacts scenario never touches the letter. The test should still prove that both accounts reach SelfProfile before A opens the contacts tab.